When Excel is not installed or fails to start, the export crashes with an unhandled exception and a confusing error instead of failing the way other export errors do. A failed Excel launch should be handled cleanly in both Excel export routines.

Right now the export creates the Excel `Application` object before the `try` block. If that constructor throws, for example because Excel is missing or COM activation fails, the exception escapes with no handling at all. The `finally` block is there so that `Workbooks.Close()` and `Quit()` run after both success and failure, but it only covers code inside the `try`. The same pattern exists in the routine that fills the 卷内目录 template with `xapp`, so that one needs the same fix.

I'll declare `app` as null, construct it as the first statement inside the `try`, and wrap the cleanup in the `finally` in a null check. If I only moved the constructor without the guard, the `finally` would throw a `NullReferenceException` on `app.Visible` and hide the real error. A test should make construction fail and check two things: the original failure is the one that comes through, and the `finally` touches nothing. A second test should check that a normal run still closes workbooks and quits Excel.